Many classes each carry their own private copy of the same quote-doubling helper under different names (EscapeSqlText, SqlText, SqlValue), and the copies quietly disagree on null input and backslashes. We want one consistent escaping behaviour across the codebase so literals are built the same way everywhere.

In this tools class, EscapeSqlText doubles single quotes and passes null through as null. Nearly identical private helpers live in DatabaseVoids, DatabaseValues, RestaurantPOS, an EnterData control and others. They do not all agree. One DatabaseValues copy turns null into an empty string instead of returning null, and the EnterData copy also doubles backslashes. So the same text can end up as a different literal depending on which class builds the query. I am removing all of these local copies together rather than fixing each one, so the escaping is defined in one place and cannot drift again.

Each call site has to resolve to the single shared helper. That still needs checking file by file, because the helper names differ and code that relied on the empty-string or backslash behaviour would change silently. Any callers of EscapeSqlText in this class also need a look. A test should pin down that O'Neil becomes O''Neil, and should fix one null behaviour so that callers expecting "" or null are found.